FormatHelper holds clutter that makes it hard to read. The single-argument FormatWith copies its parameters into locals and fills its array one slot at a time. The Unicode escape writer casts values to int when they are already usable. The code should read plainly and behave exactly as it does now.

Today the one-argument FormatWith overload copies format and provider into locals, builds a one-element object array, fills it through SetValue, and only then passes it on to the params-style FormatWith. The escape writer passes each shifted, masked piece of the char into HexDigits.IntToHex inside an explicit int cast. The cast adds nothing, because shifting a char in C# already promotes it to int. I plan to collapse the overload to a single call that takes an inline array initializer holding arg0, and to drop the four int casts. Nothing observable changes: the same array contents reach the same overload, and the same nibble values reach IntToHex.

Several other files get the same cleanup of redundant object, Stream and long casts. I keep this file to the same scope and leave behavior alone. A test should check that FormatWith with one argument still formats with the given provider, including when arg0 is null. It should also check that the escape buffer still holds a backslash, a 'u', and four hex digits with the high nibble first.